The material-table command creates several WinForms dialogs: the table form, the floor-selection form and the area-selection form. None of them is disposed after use, so their native resources remain until garbage collection. This happens even when the user cancels. Each dialog should be released once it is finished with.

Inside the command's loop I create floorSelectForm for picking levels and SelectForm for picking fire-area view plans. Each is shown modally, and its results are copied into tableForm.MaterialTableSetting. Nothing disposes them. A form shown with ShowDialog is not disposed when it closes, so its handles and components stay alive until finalization. tableForm has the same problem, and the command can loop several times, so instances pile up. The simplest fix is to call Dispose on each selection form right after its block has read the results, whatever the dialog result was. Then tableForm is disposed after the try/catch and before SynchronizeWithCentralRelinquish. Putting it there means it runs on every way out of the loop, including Cancel and the exception path.

Wrapping each form in a using block would be tidier. But the forms are created inside regions whose scope I would have to restructure, and explicit Dispose calls keep the change small. Disposal has to come after the last read of SelectForm.listSelectTransforms and the selected indices. A test should cancel each dialog and check that the command still relinquishes and finishes.